Several MonoBehaviour classes, including ActivateObject, Activator2, ObjectActivatorController and Switch, declare explicit public parameterless constructors with empty bodies. They add nothing and invite people to put initialization in constructors, which Unity discourages. I want the classes to drop them and keep their behaviour.

Each of these classes defines a public no-argument constructor with an empty body. For ActivateObject, Activator2, ObjectActivatorController and Switch, C# generates exactly that constructor anyway. Field initializers still run, such as `activableScripts = new List<IActivable>()` in ObjectActivatorController, and Activator2 still chains to Switch's base constructor. So deleting them changes nothing at runtime. The real setup already lives in Awake and Start, which is where Unity wants it. Unity creates these components itself, and a constructor body could run off the main thread or before serialization, so empty constructors only tempt someone to put setup in the wrong place.

I am not adding setup code somewhere else. There is nothing to move, so deleting is the whole fix. Other files probably contain the same empty constructors, and I should sweep them the same way. I also need to check that no class in this file declares another constructor with parameters. If one did, removing the empty one would take away the implicit default constructor, and Unity needs that default constructor to instantiate the component. There is no behaviour to test here. It is enough that the project compiles and the switch and activator scenes behave as before.